A trust's report cannot yet be produced end to end from samples saved in the record window. When two 002 锚固剂 samples are saved under one trust, the report-file creator should build a single report for that trust that contains both samples. Fetching the file afterwards should return exactly the same document. The run should be logged with its sub-company code. A request whose sub-company code is the same as the branch code should be refused with "SC 赋值错误". Without this, trust reports for these samples cannot be relied on.

Today the record window's SaveRecord saves all panels through CHKFormBase.SaveAll and switches them to Modify mode. It does not set which kind of report the sample belongs to. The report factory probably chooses its generator from the sample row's CheckClassify, so a sample saved from the record window has no classification for it to use. I will fix this in the record window. After a successful save, SaveRecord copies CheckClassify from T_CK_CheckClass, matched on ZRCode, FC and IsDel=0, onto the sample's T_CK_CheckCommonInfo row. I prefer this to having the creator look up the check class on every run, because the sample then carries the classification from the moment it is saved. The update runs only when the save message is empty, so a failed save writes nothing.

In this test file I want a test that goes through the real record window and not through raw inserts. A small helper will open FormCheckRecord for CHK_AnchoringAgent.dll and fill in the trust number, the unit, 品种 and 强度. It then asserts that SaveRecord returns an empty message. The test first sets CheckClassify=11 on the class. The comment in the test gives this as the General_Power kind, which makes Word reports. It then saves two samples under WT-610, one 树脂锚固剂 and one 水泥锚固剂. Report numbering is not part of the record window, so I set ReportID directly. CreateSampleFileParams gets the trust, both sample ids, the report id and SC "S1".

The assertions should check four things. The created PDF contains the first sample's id and the second sample's kind, which proves both samples went into one report built by trust number. GetFile returns a file that is byte-for-byte the same as the one created. A success row with text "报告生成成功." appears in T_Log_CreateReportFile for SC 'S1'. The log is written on a pool thread, so the test polls up to 50 times with a 100 ms sleep before asserting rather than reading once. Last, setting SC to "01", the same as the branch, must give the error "SC 赋值错误".

Other tests in this suite that write samples through the record window will now also get CheckClassify set. That is probably harmless, but the other report tests still need a look to confirm it.